On the product equivalent form, editing or deleting a product sometimes acts on the wrong row. If I pick a row with the keyboard, or pick a different row than last time, the edit dialog opens with the previous product's name, unit and ratio, and delete can remove a product other than the highlighted one. Both actions should always use the row that is current in the grid, however it was selected. Separately, the form's half-width input setup takes an input method context and never gives it back, which should be fixed.

In the modify handler I create CS_ProductAM, set its owner and title, and call ShowDialog before copying ProductId2, ProductName2, Unit2 and EquivalentRatio2 out of the current row. The dialog is modal and probably reads those static fields while it loads, so it sees whatever the previous selection left behind. Before any modify, ProductName2 starts as "" and EquivalentRatio2 as 0, and after one they hold the row that modify copied. The fix is to fill the four statics from CurrentRow first and then open the dialog. The delete handler never sets ProductId2 at all. It binds @ProductId2 to whatever value is already there, which probably comes from a mouse click handler or from the last modify. Moving the selection with the arrow keys skips that path, so the wrong product is deleted. I want delete to read the ID from CurrentRow itself, so it no longer depends on which event ran last.

The half-width setup gets an input method context into Imc, possibly toggles the shape with ImmSimulateHotKey, and then returns without releasing it. I am adding an ImmReleaseContext import and calling it at the end of that method. The call comes after the if-block so the context is released whether or not the toggle ran.

The dialog's own validation changes elsewhere: the ratio must parse as a double, "请选择" does not count as a unit, and the unit list is cleared before it is refilled. The test should select row 0 by click, move down with the keyboard, and then modify. It should check that the dialog shows 乙产品 and that the second row becomes 丙产品. It should then click row 1, move up, and delete, and check that only 丙产品 remains.